The epic damage-buff pet (PetControllerBuffDemageNearbyEpic1) often attacks the wrong enemy. It is meant to focus the weakest living enemy in its radius, but depending on list order it picks either the last-listed enemy or simply the first one, even if that enemy is dead or destroyed. After an enemy leaves the radius it can also keep a stale target. The pet should reliably pick the living enemy with the lowest hp, ignore destroyed or dead ones, and have no target when none are valid.

Both selection spots in this controller, the retargeting block and the block after `enemiesInRadius.Remove(other.gameObject)`, take a reference hp from enemy `i` and scan the list. Each step of the scan overwrites `target`: with enemy `e` if its hp is below the reference, otherwise with `enemiesInRadius[0]`. The reference never moves, so only the last comparison counts. The result is the last-listed enemy if it happens to be weaker than the reference, and otherwise the first-listed one, which may have 0 hp. The inner scan also does not check whether an entry is destroyed or dead.

I will turn the inner scan into a running minimum. An entry must be non-null and have hp above 0, and its hp must be no greater than the current `hpEnemyMax`. When an entry passes, it lowers `hpEnemyMax` and becomes the target, and the else fallback goes away. Because the comparison is `<=`, ties go to the later entry. The outer loop repeats the scan for every living `i`, but each pass ends on that same lowest-hp enemy, so the result is stable. That is wasteful, but I am keeping the structure and changing only the comparison.

In the removal path I will clear `target` first, so it ends up null when no living enemy is left. I will also add the same null check to the outer condition there. It still needs a look whether reading `.gameObject` on a destroyed entry behaves as intended.

The same selection loop appears in the other pet controllers and needs the identical fix. A test should use enemies in varied order and hp and check that the lowest-hp living one is chosen, that dead or destroyed entries are skipped, and that the target is null once only dead enemies remain.